When a ChangeStateAction's data is copied, the copy loses the loop setting and silently falls back to the default, so runtime copies can behave differently from what was set in the editor. Loading can also take the path that reads "changeStates" from the data list in cases it should not. Copies should keep loop, and that path should only run when it applies.

The copy constructor of ChangeStateActionData builds a new list from other.changeState but never assigns loop. Its own doc comment admits that loop and index start at their defaults. Index is runtime progress, so resetting it on copy is fine. Loop is configuration, though, so dropping it changes behaviour whenever the editor data is cloned for use. I copy loop, leave index alone, and update the comment to say that only index is reset. A test should copy data with loop set to true and check that the copy still loops, with index back at its default.

In deserialization, the final plain else casts dataList["changeStates"] to a list of CharacterState. It runs whenever the earlier branch's condition fails, including when deserObjects is not null. I narrow it to run only when deserObjects is null, so that fallback stays for the case it seems meant for. I still need to check what the earlier branch tests and what happens when neither branch now runs. A test should load data both with and without deserObjects and confirm the states come out right.